The organization router has small readability problems that make it harder to maintain. The delete endpoint describes its success response with a bare number where a named status code would read better. Contact ids are parsed from path segments that are already strings, yet each one is converted to a string again first. The social-media update branch also recomputes a value it already has. This cleanup should leave endpoint behaviour unchanged.

In the delete route, `.Produces<int>(200, "text/plain")` uses a magic number. I'll use `StatusCodes.Status200OK`, which reads better and is the same value, so the OpenAPI metadata stays the same. In the patch handler, `splitPath` is indexed with `splitPath[4]` passed straight to `int.Parse`, and it is compared to `"socialMedias"`. So the elements are strings, and `splitPath[2].ToString()` is just a string's `ToString()`, which returns the same string. I'll drop the call in the add, replace and remove cases. I'm keeping `int.Parse` rather than switching to `TryParse`. That would change how a malformed id fails, and this is meant to be a cleanup only.

In the replace branch, `lastElement` is set to `splitPath.Last().ToLower()` before `contactId2` is parsed. Inside the social-media block it is then set again to the exact same expression. Nothing between the two changes `splitPath` or `lastElement`, so the second assignment does nothing and I'll delete it. The `switch (lastElement)` after it sees the same value as before. The contact-level handling that also relies on `lastElement` isn't affected.

Similar tidying is going on in the related routers, such as clearer variable names and dropping an unused local. Nothing there depends on this file. There is no new behaviour for a test to pin down. The existing organization patch tests should still pass without changes: adding a social media, replacing a social-media field by its last path segment, and removing a contact or media. It would also be worth checking that the generated OpenAPI for `DeleteOrganization` still lists a 200 text/plain response.